The choice-parsing and prompt routine in this Small Basic program is hard to read. Every arithmetic step on a `Primitive` value is wrapped in explicit `(Primitive)(...)` casts, sometimes nested, which hides simple counter and index math. I want this routine to read like ordinary arithmetic, with exactly the same behaviour: the same splitting of choices, the same prompt text, and the same matching of the answer.

The routine walks the comma-separated `choices` string. It uses `Text.GetIndexOf` and `Text.GetSubText` to fill the `choice` array and counts entries in `i`. It then prints them with spaces and an " or " before the last one. After `TextWindow.Read` it scans `id` down from `n` until an entry equals `u` or `id` reaches zero. Every increment, offset and comparison operand is written as `(Primitive)(x + 1)` or `(Primitive)((Primitive)(c + p) - 1)`. This works only because `Primitive` overloads the arithmetic operators and returns `Primitive`. That means the casts add nothing, since the sum already has that type. I can drop them and write `c + p - 1`, `i + 1`, `c - p`, `n - 1` directly. Assignment and the comparison operators already accept the results without change.

The one thing to check is that the nested form evaluates the same way. `(c + p) - 1` is left-associative anyway, so `c + p - 1` keeps the order. `i < n - 1` binds subtraction before comparison, as the cast version did. I leave `Primitive.ConvertToBoolean` and `Primitive.op_And` alone, because they carry the truth logic. A test should feed something like "a,b,c" and confirm the printed line reads "a b or c". It should also check that a single choice with no comma is handled, and that `id` ends on the matching index or on zero when nothing matches.